In the nickname entry, the Play button stays visible once a valid name has been typed. It does not go away when the name is shortened below the minimum or grows past the maximum length, even while the length error is showing. Play should only be offered when the name length is acceptable and a fraction is selected, so players cannot start with an invalid name.

Right now the handler only ever sets `_btnPlay.Visible` when the text length is greater than `MinNameLength`. It then shows the button if `_curSelectedFraction` is not `FractionType.None`. If the name drops back to `MinNameLength` or fewer characters, nothing resets the button, so it keeps its last state. Past `MaxNameLength`, `_txtError` becomes visible but the button stays up too. The comments even describe this as intended, so they also need rewording.

I'll bound the check on both sides, greater than `MinNameLength` and at most `MaxNameLength`, and add an else that hides the button explicitly. That way every keystroke sets visibility from scratch. I'm choosing this over only tightening the condition, because without the else, shortening the name still would not hide the button. The error logic stays as it is.

Tests should check these cases:
- A name of exactly `MinNameLength` characters hides Play.
- One more character shows Play, but only with a fraction selected.
- A name of exactly `MaxNameLength` characters still shows Play.
- One character past `MaxNameLength` hides Play and shows the error.